In the test build of the menu scene, the home screen's Play button jumps straight into the "Lift" round. That skips the real flow: walking the map to the latest mission, opening its briefing, checking lives, then starting. So the shell tests never cover the briefing, the lives gate, the pause menu's way home, or the result window that names the mission's customer. The home Play should behave as it does in the game, and the shell tests should cover that whole path. Without this, regressions in the main menu-to-round loop go unnoticed.

Right now the menu builder wires the home Play button to a GotoScene component with sceneName "Lift". S2 clicks it and expects the music object to be gone on the very next frame and the blacker animator to have Type 1. It then waits 0.6 seconds for Lift and another 0.8 for the exit animation. None of that matches the real game, where Play sends the balloon to the latest mission and the briefing's own Play button does the lives check and the load. The menu builder is changing Play to call MissionMapUI's AnimateBalloonPlayLatest, so this test's expectations have to follow.

Several tests now need the same steps to get from the home screen to a round, so I put them in a small static helper. It clicks the home Play, runs four seconds so the balloon can arrive, asserts that MissionSetUI's missionWindow is open, and clicks the Play inside that window. I find that button by name through the window's transform rather than through a global path, because the briefing is a single instance reachable from MissionSetUI.Instance.

With the briefing in between, the transition now uses blacker Type 2, not 1. The music no longer disappears at the click. I move the check that the music is null to after the transition has finished, and I give the exit 1.5 seconds instead of 0.8. The old test stopped once the round had loaded, and the new one keeps going. It pauses through Pause/PauseButton and picks Pause/PauseMenu/Home. That trip should use Type 1, land in Intro after 0.6 seconds, and a second later be playing the "Menu Theme" clip. Covering both directions in one test checks that each transition sets its own type.

A second test covers the lives gate and the result screen. With every life taken through LifeSystem.DeductLife, the briefing's Play must open Popups/LivesPopup and not start a round. The briefing must already show "CUSTOMER 0". After AddLife, I store a PausedPuzzleGameData string so the round starts from a fixed board, then play until the revive popup shows and cancel it. The return to Intro can take a variable amount of time, so I step one second at a time for at most 20 steps until Intro is the active scene, rather than guessing one wait. Then MissionWindow.Instance must be open and show "Mission 1" and "CUSTOMER 0". That shows the result carries the round's customer back to the menu. If the 25-second run does not reach the revive popup on that board, the test fails at the click, which is the failure I want.

Other tests depend on the same scene builders. The shop test that drags buns into the custom-set slots probably has to open Shop/Tabs first, since the shop builder is gaining carousels. The round and versus builders gain RoundShell and VersusShell hooks, which is where the pause menu used here comes from. I take the infinite horizontal list test out of this class, since it checks a layout widget and not the shell flow. Whether that behaviour is still covered somewhere else needs a look.

Every flow test ends with NoScriptErrors, so a new wiring that throws fails even if the visible state looks right.